The SQL Server explain-plan preferences page still refers to the old Torritix.Tuning namespaces and to enum members that the shared libraries have since renamed. It no longer builds against them. The page should compile and behave as before under the ZenmeMex naming. Its log lines should be filed under the preferences category like the other preference pages. Its settings XML should be built with the same document type the sibling pages now use. Otherwise the SQL Server module cannot ship with the renamed common code.

Today ucPrefPlan lives in Torritix.Tuning.SQLSvr.Common and imports the Torritix.Tuning common, preferences and SQL Server business namespaces. LoadQExplain initialises the explain-plan control with TDatabaseType.SQLServer. The load path logs "Loading common - Explain Plan" under LogCategory.Information. SaveParamToXml builds a plain XmlDocument and sets XmlResolver to null before loading.

The shared assemblies have moved to the ZenmeMex root and renamed several members. The sibling pages are being moved the same way: ucPrefCommOptions now logs under LogCategory.Preferences and uses LabMode.None/Rewrite/PlanControl. ucPrefCommonSC swaps its XmlDocument for ZenmeMex.Common.Foundation.SecurityXmlDocument. So I rename the namespace and usings to ZenmeMex. I change the database-type member to TDatabaseType.SQL_Server and use LogCategory.Preferences for the load log. I use the fully qualified SecurityXmlDocument in SaveParamToXml, matching ucPrefCommonSC, rather than adding another using, in case other names clash. I keep the explicit XmlResolver = null assignment and its comment, as the sibling does. Local variables stay typed by the new class, so I should check that the later SelectSingleNode/InnerXml calls resolve on it; probably it derives from XmlDocument.

The partial class's designer file almost certainly declares the same namespace and must move with it. Otherwise the two halves split into different types. I also need to confirm that ucPrefBase, ucExplainPlanSS and TParaComm resolve under the new usings. Any remaining Torritix references elsewhere in the module still need a look. A test should load the page and check that the plan control initialises for SQL Server. It should also save settings and confirm the produced XML still round-trips the threshold and plan-colour values it held before.